The tutorial step table and step checks use tutorial-identifier constants (TimerTut, SwapTut, SpinTut, HiScoreTut and others) as if they were step numbers, only because their values happen to fall in 10–19. Level checks do the same, comparing the current level against ScoreTut and SpinTut. This ties the step sequence and level triggers to identifier numbering that has nothing to do with them. Renumbering or adding a tutorial identifier would silently scramble messages, pointers and triggers. Steps and levels should be written as the numbers they are, and the tutorial should behave exactly as it does now.

The step data is a set of parallel arrays sized 117: tutorialMessage, tutorialContinue, tutorialPointer and tutorialPointerType. Most entries are indexed with plain numbers. The slice from 10 to 19 is different: it is indexed with the constants TimerTut, ScoreTargetTut, SwapTut, ShuffleTut, NukeTut, SnipeTut, SpinTut, HiScoreTut, Plus1Tut and HelperTut. A comment even admits that those constants "double as step indices." The same names appear in the runtime checks. These include SwipeCorrectForTutorial, HideTutorialStep, the operator-enabling block, the SetCascadeNumber calls and the lower button position for "You can now ADD and SUBTRACT". Some of the empty-message steps also store them as tutorialPointerType values, at 58, 86, 91, 96, 101, 106, 111 and 116.

The cause is that these constants are tutorial identifiers. They are the kind of value used as keys into tutorialDone, not positions in the step sequence. The coincidence of their values makes the step table work today, but it is fragile. A step's meaning is its position in the list, and that position should not move if someone reorders the identifiers. The level-selection code goes further. It compares nG.currentLevel against ScoreTut and SpinTut, then sets tutorialStep = HiScoreTut with a comment explaining that 17 is the wanted index. A level number, a tutorial identifier and a step index are three separate things that share one name there.

I will replace every step-index and level-number use with its literal value. TimerTut becomes 10, ScoreTargetTut 11, SwapTut 12, ShuffleTut 13, NukeTut 14, SnipeTut 15, SpinTut 16, HiScoreTut 17, Plus1Tut 18 and HelperTut 19. The currentLevel comparisons become 2 and 16, and the start step becomes 17. I considered adding a parallel set of named step constants instead. I rejected that because the other hundred steps are bare numbers, and existing comments already speak of "step 12" and "step 18". Literal indices keep the table consistent and readable. The tutorialDone[ScoreTut] and tutorialDone[MatchRowColTut] lookups keep their constants, because there they really are identifiers.

The delicate part is the tutorialPointerType values on the empty steps. I do not fully know what a pointer type of 10, 12, 13 and so on means to the pointer code, so the numbers must stay exactly as they are now, written as literals. The free-play step list in SwipeCorrectForTutorial must stay in step with the list in HideTutorialStep, as the comment there requires. Both get 10 and 16 in the same places. I will trim the header comment so it no longer describes the constant reuse. I will also reword the level-2 comment to simply say the next step shown is 18.

The same misuse appears elsewhere. In CustomPerformance, a badge percentage threshold is compared against RecentTally, and that needs to become the plain 10 it stands for. I should probably search the project for other places where these tutorial constants, or similar ones, are used as arithmetic or index values. I also need to confirm the constants still have real uses, so none of them is left orphaned by accident.

A test should pin down that behaviour is unchanged. For each step from 0 to 116, the message, continue flag, pointer coordinates and pointer type should match what the current build produces. The level-2 entry point should start at step 17 as before, and the level-16 entry point at the same step as before. The test should also show that changing a tutorial identifier's value no longer alters any step entry or level trigger.